When an item fails with its error action set to stop the workflow while another item that has a timeout is still running, the workflow does not end cleanly. It should end promptly with a Failure result, whatever other items still have timeout timers pending.

When the workflow is stopped, the code cancels every item timeout by walking `m_WorkflowItemTimeoutTimers.Keys` inside a lock and calling `StopWorkflowItemInstanceTimeoutTimer` for each key. That call removes the item's timer from the same map, so the dictionary changes under the live enumeration. The next step of the loop then most likely throws "collection was modified". The stop never finishes, and the workflow does not report its ending. The fix is to loop over a copy of the keys, a `new List<string>` taken while the lock is held, and leave the stop method doing its own removal. The other option is to clear the map after the loop, but that splits the removal logic between two places. Taking the lock again inside the stop method is probably fine because Monitor locks are reentrant, but I should check that.

To pin this down, I start from `TriggerThenAThenB`, drop the second link, and add a T→B link so A and B run in parallel. Timeouts are enabled with one minute and `OnErrorAction` is STOP_WORKFLOW, so both items probably hold timers that will not fire during the test. I wait until both have started, post Failure for A, and expect the workflow to end with Failure.